The snake-dash test spawns zombieArlene and forces her loot drop chance and experience value by hand. Those overrides hide what a stock zombie actually does. The test should use an ordinary zombie as it comes, so the claim of no loot and no XP holds for a zombie with real drops and real experience.

Right now TheDashKillsAZombieWithoutLootOrXpInABlackBurst spawns zombieArlene and then sets lootDropProb to 1 and experienceValue to 100 on her. The dash test exists to show that the kill suppresses loot and XP. With the values overridden, it only shows that for an entity the test itself rigged. I want a zombie that by default would drop a bag and give experience. The other test now knifes a zombieJoe and asserts one bag dropped and killXP rising by 100, which suggests Joe is that baseline. So I switch the dash test to zombieJoe and drop both overrides, rather than keep patching fields on Arlene.

The rest of the test stays as it is: it captures killXP, the sound count, and the SnakeKill challenge credits before the dash. It then checks that XP and bags stay unchanged while kills go up. Pairing it with the knife test pins the contrast. The same zombie type gives loot and 100 XP to a normal kill but nothing to the dash.